Searches get more restrictive the longer a session runs. Each quick-pick or normal search appends its id and text conditions to the type filters kept in the session, so later searches return fewer or no results. The full-text path has the same problem. Two related faults also need fixing. A type mapping entry without a mapped name throws while found result types are translated back. Types that share a data query and filter expression can be searched with another type's filter settings. Repeated searches should give consistent results and should not fail on incomplete mappings.

In PerformSearch, each entry in searchInfo carries a SubstituteData object as Item3. Both the quick-pick branch and the normal branch overwrite info.Item3.FilterExpression with a combination of the new conditions and the existing expression. The comment already says these objects come from the session's TypeFilters, so the combined filter stays on them. On the next call the old id filter or text filter becomes part of the "base" expression, and the conditions pile up. The full-text path after the parallel search does the same thing to filters.FilterExpression when it adds the FTS id filter before calling CollectResults. That is why a session slowly narrows its own results.

The simplest fix that matches how the code is built is to save the expression before it is changed and put it back once the search call returns. I save it at the top of the ForEach body and restore it in both branches. I do the same around the FTS CollectResults call. I also rewrite the comment so it says the original filter is restored instead of saying it stays. Cloning the SubstituteData for each search would also work, but that means knowing everything the type carries and how SearchInternal uses it. Restoring the single property I change is narrower and fits the existing mutation style.

While I'm here, the grouping step that builds searchInfo has its own fault. For each group of types that share a data query and filter expression, it takes the filter from typeFilters.First with a matching FilterExpression. That searches the whole dictionary, so it can return the SubstituteData of a type outside the group, even one with a different data query. Because the restore now writes back into exactly that object, it matters which object it is. Using typeFilters[filterGroup.First()] gives the filter of the group's own first type, which is what the comment above it describes. It is also a lookup instead of a scan.

The third fault is in the translation of index result types back to configured names. The code calls m.Value.ToUpperInvariant() on every mapping entry, so an entry with a null value throws. A null-conditional call makes that entry compare as not equal and skips it, which is the right result, because a null mapping can never match a reported type. Keys are still assumed to be non-null.

For tests, I want a session with a type filter that has a known FilterExpression. I run a quick-pick search and then a normal search, and check that the stored expression is unchanged after each one and that the second search returns what it would return on its own. I also want a case that goes through the FTS id-filter path, and a mapping that has a null value. For grouping, I want two types with the same expression under different data queries, and a check that each search uses its own group's filter object. One open question: the branches can now restore the same shared object, so it is worth checking whether two searchInfo entries can ever reference one SubstituteData while Parallel.ForEach runs them at the same time.